When viewing a contractor-shared sync folder list (file type 'd'), the right-click menu's shared-folder entries don't reflect the items selected in the list view. Their enabled state should follow the current selection, the same way it does elsewhere, so users see only the actions that apply to what they picked.

Right now the list-view right-click path builds `stInfo`, runs `setRightClickMenuEnabled_Sub`, and hands it to `mii.setMenuState`. Nothing there looks at shared-folder state. `checkSyncFolderRightClickMenuEnabled` already knows how to set the sync menu flags from a `std.FileDataVector` of selections. However, it reads the vector through raw int offsets (begin at 0, end at +4, shifted by 2). That only works with 32-bit pointers and is hard to build from C#. I'll switch it to `m_ppBegin`/`m_ppEnd` so I can construct a vector directly. I'll also compute the size from the pointer difference.

I'll add a helper on the folder list form. It does nothing unless `m_p_cFileListFileData` is non-null and its `idi` is 'd'. Otherwise it collects each selected `VELRINIXListViewItem`'s `getFileData()` into a stackalloc buffer. The buffer is sized `Math.Max(1, count)` so an empty selection still gets a valid pointer. The helper then calls the checker with `bFindSelectTree` false. The call belongs after `setRightClickMenuEnabled_Sub` so it can override those flags. Tests should cover zero, one folder, one file, and several selections in a 'd' list, and confirm non-'d' lists are unchanged.